The SetAppData request and response contracts, and many other Services83 message contracts, declare a placeholder XML namespace instead of the one the CRM service actually uses. Several different placeholder hosts are in use across services. The wrapper elements and body members therefore do not match what the server sends and expects, so calls fail or reply fields stay null. Every contract should carry the service's real namespace, the same one everywhere.

Right now SetAppDataRequest declares a placeholder namespace on its MessageContract wrapper and on both body members, Key and Data. SetAppDataResponse uses the same placeholder on its wrapper. WCF matches wrapped messages on element name and namespace together. A comment on SaveAppointmentEntityResponse already warns that the body will not bind and the field stays null when these differ from the service. So the server probably rejects or ignores our request body, and the reply does not bind. The same fault appears across other services, with the placeholder spelled in at least three different ways. That tells me these were never real values.

I'm replacing every occurrence with the service's real namespace, written out the same way each time. A shared constant is tempting given how often the literal repeats. But these contracts all spell it inline today, and switching only some of them would leave a mixed style. Correcting the value is the urgent part. A constant can follow separately. I still need to check SetAppDataResponse for body members that carry their own namespace, because a wrapper fix alone would leave any reply member unbound. I also need to search the remaining contracts so that none keeps a placeholder. Tests should serialize SetAppDataRequest and assert that the wrapper, Key and Data are all in the real namespace. They should also deserialize a sample SetAppDataResponse in that namespace and confirm its fields come back populated, not null.